Number formatting is implemented three separate ways: the text box's own formatter, CUtil.PhanTachSo, and the CSupportMethod number formatting helper. They can drift apart in separators, rounding and trimming. Every place should format numbers the same way. PhanTachSo callers still need to choose how many digits go in each group.

FormatNumber rounds the absolute value away from zero to the requested number of decimals. It can trim trailing zeros. It puts frmParent.m_strSepaNumber before every third integer digit and frmParent.m_strDecimal before the decimals. PhanTachSo repeats this by hand with a caller-chosen soNhom. CSupportMethod builds a NumberFormatInfo and uses a "#,##0.##########" pattern. I want both helpers to call FormatNumber. The one thing it lacks is a group size, because the 3 is hard-coded in the modulo. I am adding an optional groupSize that defaults to 3, so existing callers keep their output without being edited. I am not adding a second overload.

PhanTachSo can then pass soNhom, with 28 decimals when blLayThapPhan is set and 0 otherwise. Trimming stays on, which matches its old TrimEnd. The other helper passes 10 decimals with trimming, which mirrors its ten optional digits. I need to confirm that FormatNumber's sign handling gives the same output for negatives as the old "-" prefix. A groupSize below 1 would break the modulo, so the callers' values need a look. Tests should cover group sizes 3 and 4, negative values, decimals kept and dropped, zero trimming, and that default callers are unchanged.